The DrateVioVirtual2 transmission service does not build against the project's own types. It still depends on the enums in DrateVio.Helpers.Enum for the environment. It also forces the layout version through an int even though the configuration expects it as it is stored. The endpoint must follow the configured environment (production or homologation), and the configuration must carry the layout version exactly as the parameter holds it.

In this method the URL is chosen by comparing `Configuracao.AmbienteEmissao` with `Ambiente.Producao`. With both DrateVio.Helpers.Enum and DrateVio.Virtual.Types.Enums imported, the bare name `Ambiente` is ambiguous or resolves to the wrong enum. The sibling service file had the same fault in its contingency check, where it compared against `Ambiente.WsProducao`. I want to drop the Helpers.Enum import and qualify the name as `Types.Enums.Ambiente.Producao`. That matches the type `AmbienteEmissao` actually has, and it stays unambiguous next to any other `Ambiente` the project defines. Simply reordering the usings would not fix this, because the ambiguity would still be there.

`Configuracao.Versao` is probably a string now. The new schema validation falls back to `pConfiguracao.Versao` as the text of the XSD version, so a value like "4.00" has to come through whole. The `(int)` cast on `VersaoLayout` would break that, so I assign the value directly. I still need to check that `VersaoLayout` and `Versao` share a type, and look for other callers that read `Versao` as a number. `VersaoProjeto` stays as it is. A test should check three things: production picks `URLWebServiceDocumentoEletronicoProducao`, any other environment picks the homologation URL, and `Versao` equals the parameter's layout version unchanged.